The RemoveCommitment test fakes the link between a change request and a commitment. It creates an EditCost change request that carries no commitment at all, then writes COMMITMENT_ID into COST_CHANGE_REQUEST_HDR with a raw UPDATE. Because of that, the test does not show that a change request made through the normal path actually stops a commitment from being removed. The test should build the change request the way a user would: a work-order request with an item that points at the first commitment. It should then confirm that RemoveCommitment refuses, naming the request's reference number.

Today the test calls CreateChangeRequest with only a header of type EditCost and status DRAFT. It then runs Scalar with an UPDATE that sets COMMITMENT_ID on the header row by hand. After that it expects RemoveCommitment(aoCommitments[0]) to fail and the message to contain CHANGE_REQUEST_REF_NO. The comment itself admits the request's input carries no link. So the assertion tests a database state that the service never produces on its own. If CreateChangeRequest stopped storing the link, or stored it somewhere else, this test would still pass.

I want the link to come from the request itself. The header type changes to NewVessel, which I treat as the work-order kind. I add a changeRequestDetail list with a single ChangeRequestDetail. Its OPERATION_ID is CREATE_CHANGE_REQUEST_ITEM and its OBJECT_ID is aoCommitments[0].COMMITMENT_ID, with a quantity of 1, RATE "70" and AMOUNT 70, so the item is plausible. I am assuming that CreateChangeRequest, for this type, treats the item's OBJECT_ID as the commitment. It probably either writes COMMITMENT_ID on the header or leaves a detail row that RemoveCommitment's check can find. I still need to confirm in the cost service that the check looks wherever CreateChangeRequest records the link. Once it does, the manual UPDATE goes away entirely.

The rest of the test stays as it is. It asserts that CreateChangeRequest succeeds and clears the baton messages. It expects RemoveCommitment to be refused with the reference number in the message, and it still removes the other commitment along with its invoice and payment terms. The test should pin down that only the normal creation path is needed to block removal. If CreateChangeRequest rejects a NewVessel request on an order in this state, the first assertion will show it through Said(oBaton).